When a regular hole loads, there is no hole title projected on the ground before the tee. A hole should show its name, such as "Hole 1", on the ground, fade it out, and then remove it. No tutorial card should appear. This should hold even with the tutorial already completed, so that normal holes present themselves properly.

Scenes in the test harness are built by SceneBuilder, and only the tutorial scene gets its projected text and tutorial setup. Other holes have no ProjectedText at all, so the hole name never appears. I'll build a ProjectedText a few units in front of the tee on every non-tutorial hole. It has no text of its own, so it probably falls back to the hole's name. I'll give it a Camera for the dissolve, and add a TutorialHandler as well. The catch is that Prefabs.AllowPlaceholder would fill the TutorialData fields of both with placeholders. That would make a card pop up, so I exclude TutorialData for those two owners.

The test marks the tutorial as completed, loads GC01_Hole01 with a fade, and reads the title text. It checks that ProjectedText.Tutorial and TutorialHandler.Tutorial are null, and that Projector.PropertiesUpdated grows between two reads, which shows the fade. Later it checks that the ProjectedText is gone and that TutorialUI is not active.